Renaming a database onto an existing file that is still locked makes the app hang forever, because it waits with no limit for the lock to clear. Renaming onto the currently open database also carries on instead of stopping. The rename should give up with an error rather than freeze.

In the rename path, when the target name already exists, the code compares fi2.FullName against the current settings.strDatabase, ignoring case. On a match it calls renamedb.Close() but does not leave the method, so it goes on to ask about replacing and then to delete the open database. Once the user confirms a replace, a bare while(IsFileLocked(sPath)) loop spins with no time limit. If another process, or this app, holds the file, the UI thread never comes back.

I add a return right after renamedb.Close() so the same-file case stops there. For the lock, I time the wait with a Stopwatch. After more than 2000 ms I call ShowError("RenameDatabase", ...) and return without deleting anything. This limits the wait and keeps the existing loop shape, unlike moving to a retry or async design. A test should cover both cases: renaming to the current database leaves the file in place, and a target held locked produces the error after about two seconds with the file still present.